When a collection's target type is not itself generic, its ItemType always comes back as Object. This happens even when the type implements ICollection<T>, for example a non-generic class deriving from List<Customer>. Consumers then lose the real element type for such collections. ItemType should report T whenever the type implements ICollection<T>, whether or not the type is generic.

Today the ItemType getter defaults _itemType to DataBuiltInTypes.Object and caches it. It only scans TargetType.GetInterfaces() for ICollection<> when TargetType.IsGenericType is true. A concrete class like "class CustomerList : List<Customer>" is not a generic type, but it still implements ICollection<Customer> through its base. So the scan is skipped and the result is Object. The IsGenericType gate is the cause: what matters is the interfaces, not the type itself. I'll drop that check and always walk the interfaces. The existing per-interface checks, IsGenericType plus the generic definition being ICollection<>, already guard each candidate.

Behaviour for truly generic types should stay the same. As before, there is no break, so the last matching interface in GetInterfaces order wins. That order isn't something I'd rely on, but this change leaves it alone. Non-generic IList types with no ICollection<T> still fall back to Object, and I'll reword the comment to describe that. Tests should cover a non-generic subclass of List<SomeType> reporting SomeType, a plain ArrayList reporting Object, and List<int> still resolving to the int data type.